In the numeric text box, a value that fails the check on leaving (not a number, or outside NnsMinValue/NnsMaxValue) turns the box pink and flags an error. That error stays until the user leaves the box again, even if the text is corrected in code, for example when F3 restores the default. The form keeps reporting an error after a valid value is back. The error state should clear as soon as the text becomes valid.

Right now all validation runs inside OnLeave. It trims the text and parses it with Decimal.TryParse using invariant culture. It checks the optional min and max, reformats valid text with NnsFormat after rounding to NnsDecimal, and only when the result differs does it update mblnError, the pink BackColor, and raise NnsErrorChanged. When the text is replaced while the box is in error, nothing re-runs that check, so the error sticks. The test covers this: it focuses the field, types 150, and leaves, which probably exceeds the field's max. It waits for the form's mblnERR_On, presses cancel, and asserts the field is back to "50.00" with mblnERR_On false.

I'll move the check into one shared routine. OnLeave calls it with formatting on. A new OnTextChanged override calls it with formatting off, and only when mblnError is already set. Limiting it to the error state keeps ordinary typing from flickering pink on half-typed values. Skipping formatting on text change matters because writing Text from inside TextChanged would re-enter the handler and rewrite the user's text mid-edit. I'll also move the formatting after the error update and guard it on non-blank text, so a blank box is never formatted. The form's mblnERR_On probably depends on NnsErrorChanged, so that still needs a look.